In the datastore provider, three things go wrong when working below the datastore root. A path that points to a folder inside a datastore is not recognised as a container. Recursive listings with a filter apply the filter only at the top level, so deeper levels come back unfiltered. Items under a folder can get a malformed datastore path when the relative path starts with the provider's path delimiter. Folder checks, filtered recursion and path building should all behave the same at every depth.

The container check resolves the relative path under the root item. It calls GetItem with only DatastoreItemType.DatastoreFile, so a lookup for a folder finds nothing. The result is then null, and the method returns false for a real folder. The comment next to it already states the intent: anything non-null that is not a DatastoreFile counts as a container. So I drop the type restriction and let GetItem look for every item kind. A folder or datastore then comes back non-null and passes the check, and a file still fails it. I could pass DatastoreFolder explicitly, but then the check could not tell a file from a missing item. Asking for all kinds keeps it simple.

In the recursive listing, the next level is collected by calling GetChildItems on newParentList, and the filter is dropped there. That call belongs in the filtered path, so it should go back through GetFilteredChildItems and pass the filter along. Deeper levels are then filtered the same way as the first.

When a DatastoreFolder is the parent, the relative path is joined to datastorePathRoot with Path.Combine. A relative path that begins with VimProviderPath.PathDelimiter probably makes Path.Combine treat it as rooted and drop the folder part. Trimming leading delimiters first fixes the joined path. Tests should cover: the container check is true for a nested folder and false for a file; a filtered recursive listing applies the filter at two or more levels; and an item under a folder gets the full folder path in its datastore path.